Several camera settings are loosely typed. IsMono, ManualFilterChanges and SkyPA are nullable even though they always have a meaningful value. ManualFilterChangeSource is a free-form string, so typos and unknown sources slip through. The camera DTO should carry firm, non-null values, with the source restricted to the known options.

CameraDto currently declares IsMono and ManualFilterChanges as bool?, SkyPA as double?, and ManualFilterChangeSource as string?. Every consumer has to handle null, and the source string can hold anything. I am replacing the string with an enum of the known sources: AstroManager, DirectInput, DirectUser, Nina, NinaFilterWheel and NinaManualFilterWheel. I am also making the flags and SkyPA non-nullable. I keep PixelSize, PixelX, PixelY and QuantumEfficiencyPercent nullable, since those may really be unknown for a user's camera. The catalog entry DTO gets the matching tightening, and its PixelX and PixelY move from strings to ints.

The catch is defaults. A missing value now becomes false, 0, or the first enum member, AstroManager, with no error. Existing stored data with nulls or unrecognized source strings needs a look, and so does the enum serialization format. Mappers and UI bindings that assign null or compare strings probably need updating. A test should pin down the round-trip serialization of each enum value and the defaults a fresh DTO gets.